The order form's code is hard to follow because its central controls have meaningless numbered names. The order-lines grid and the shipping-state text box are the worst cases. The same goes for the shipment, payment, royalty, return and order-list grids, the contact and payment-type combos, and the ship-to-different checkbox. Anyone reading the validation, caching or edit-mode logic has to keep checking which control is which. I want these controls to have descriptive names across every part of the form, so the code reads clearly. The form must behave exactly as it does now.

Right now the order form refers to its controls by opaque names. The state text box is kd212. The order-items grid is grid10. In the other parts of the partial class, the shipment grid is grid56, the payment grid is grid58, and there are grid118, grid183, grid196, comboBox69, comboBox70, comboBox285 and checkBox32. The logic around these controls is not trivial. The state handler compares kd212.Text.Length against the MaxLength of GetDetailColumn49. If the text is longer, it shows a validation error and leaves order.ShippingState unchanged. The item loader uses grid10.Tag to record which order's lines are loaded, and reloads when the cached entry is missing or the IDs differ. With names like these, none of that is obvious from the code.

The real problem is readability, so I am renaming the backing fields themselves. I considered keeping the old fields and adding well-named properties that wrap them, but then both names would stay in use and readers would still meet the numbered ones. A rename of the field declarations in the designer part of the class, followed through to every use, leaves one name per control. I am naming each control after what it is used for: orderItemsGrid, shippingStateBox, shipmentGrid, paymentGrid, royaltyGrid, returnGrid, orderListGrid, billingContactCombo, shippingContactCombo, paymentTypeCombo and shipToDifferentCheckBox. Comments that mention the old names need updating along with the code. The Tag comment in the item loader is one, and the matching comment on shipmentGrid.Tag in LoadShipments is another. The helper UpdateDeleteButton2 is also becoming UpdateShipmentDeleteButton, for the same reason.

One detail needs care. In the address-saving code, the state box's text goes to BillingState in one branch and to ShippingState in the other. The same box also feeds address.State for a stored address. The new name comes from the order field the box validates against, ShippingState. The rename does not change which field any branch writes to. I am keeping this strictly a rename, so behaviour stays exactly as it is.

Because OrderForm is split across several partial files, every file that touches a renamed field has to change in step, or the build breaks. That includes ValidateOrderCell, with its Rows[i].Tag, EndEdit calls and the EditingControl cast. It includes the shipment code that sets RowCount, inserts rows and invalidates them, and ApplyOrderEditMode with its ReadOnly and DefaultCellStyle settings. It also includes the row-leave handler that walks the cells of the new row. The designer's InitializeComponent and its event wiring reference these fields as well. I still need to check whether anything finds a control by its Name string, through resources or lookups, because the compiler will not catch those. The designer's Name property may stay the old string or change with the field. I will decide that deliberately rather than leave it to chance.

Edge cases are few, since no logic moves. The Tag caching still depends on a null Tag meaning -1. The MaxLength check still uses a strict greater-than comparison, so text exactly at the limit is still accepted. Both have to come through the rename unchanged.

A test should pin down the behaviour that depends on these controls. State text longer than the column's MaxLength must leave ShippingState as it was. Text within the limit must be copied onto the order. Switching to a different order must clear the items cache and reload from the database, and staying on the same order must reuse the cache. Edit mode must make the items grid editable, with the window and control-text colours. A clean build across all the partial files is the main check that no reference was missed.